The code that builds the mode-select and player-select scenes, wiring ModLock and Player_Select the way the real scenes do, lives as private helpers inside the menu tests. Nothing outside the test classes can build those scenes. We want a short scripted session that plays the game end to end, and it needs the same scene setup. That setup should live in one shared place that the tests and the session both use, so the two cannot drift apart.

Today MenuTests has two private static builders. ModeSelect loads "ModeSelect" and creates an inactive "ModLock" object with a ModLock on it. It gives that ModLock two Buttons that start non-interactable, the three loading objects, and a Slider on the last of them as loadingBar. Only then does it activate the object, so the component starts with every field already set. PlayerSelect loads "Player Select" and builds a Player_Select with its okay and arrow buttons, the mario, wizard, archer and Q_mark objects, and inactive W_text and A_text. The level tests probably have their own level wiring in the same style. A new runnable session would have to copy all of this, and the copy would drift.

I'll move both builders, unchanged, into a public static class with the level builder, the contact helpers and Inactive. MenuTests then imports that class with a static using. That keeps every existing call to ModeSelect(), PlayerSelect() and Inactive(...) compiling as it is, without qualifying each call. The UnityEngine.UI import in MenuTests is no longer needed. I still need to check whether the SceneTest base class also declares Inactive. If it does, the inherited member would take precedence over the imported one, and I should keep a single definition. LevelTests and ProjectileTests get the same import. The builders must stay exactly as they are, including the late SetActive, or ModLock's start-up logic will see missing fields. The existing menu tests, run without changes, are what pin this down.